Patches that run while the local player is dead, such as NoSkillLoss, can't use Gate's usual readiness check, because it also requires the runtime to allow game-changing actions. So they copy their own null checks. Give them a shared "plug-in is loaded" check that skips the mutation condition.

Right now Gate.Active bundles two ideas. One is that the plug-in finished Awake, meaning P, P.Settings and P.World are non-null. The other is that P.Runtime.CanMutate holds. The NoSkillLoss prefix on Skills.OnDeath runs after the game has marked the player dead. Its comment says it skips Gate's living-player check, so CanMutate probably fails at that point, and the prefix hand-rolls Gate.P and Gate.P.World null checks instead. That copy also leaves out the P.Settings check, even though it then calls P.Settings.On.

I'll split the Awake part into its own Gate.Loaded property and define Active as Loaded plus CanMutate. This leaves Active and On behaving exactly as before. I'm not loosening Active itself, since other callers likely depend on the mutation guard. NoSkillLoss then asks Gate.Loaded and keeps its own check that the dying player is Runtime.Player.

A test should cover two cases. A dead local player with NoSkillLoss on must have the original OnDeath skipped. Before Awake completes, including when Settings is null, the prefix must let the original run without throwing.